The time-range handling for performance data queries treats the special values 1 and 2 in the from/to timestamps as "now" and "the last available date". These are bare numbers repeated in several places, and nothing tells a caller building a query which values to send. Callers should have a named, documented way to express "now" and "last date" that shares one definition with the code that interprets them. Existing clients that already send 1 and 2 must keep working, and all other inputs must be handled exactly as they are today.

Right now two methods resolve a query's FromTimeUtc and ToTimeUtc into DateTime values. They use the same chain. A missing FromTimeUtc means default(DateTime), and a missing ToTimeUtc means DateTime.MaxValue. A value of 1 or DateTime.MinValue.Ticks becomes the current UTC time. A value of 2 or DateTime.MaxValue.Ticks becomes DateTime.MaxValue. For the end time, a negative value takes its own branch. Anything else is read as raw ticks. The literals 1 and 2 show up eight times across these branches, and their meaning lives only in the reader's head and in client code that copies the same numbers.

I want to put the two sentinels somewhere shared that both the query producer and this evaluator can reference. I'll call them DateTimeNow and DateTimeLastDate and keep them on a tokens type next to the query contract. A private constant inside this class would tidy up the evaluator, but clients would still have no name to use. An enum doesn't fit either, because the fields are nullable longs that usually carry real tick counts. Compile-time long constants compare directly against the nullable fields with no conversion. The lifted equality also keeps the null case behaving the same, although the HasValue check already handles null first anyway.

The values themselves must stay 1 and 2. Serialized queries and existing callers send those numbers, so changing the constants' values would quietly change what old queries mean. I'll check the definition to make sure of that. Order still matters too. The checks for "now" and "last date" run before the negative check and before the raw-ticks fallback. Keeping that order means a real timestamp of 1 or 2 ticks is still never read literally, which is the same as today.

Other files change alongside this one: the new tokens type, and probably any client or helper that builds queries with 1 or 2 and should switch to the names. I'll search the project for other places that compare these fields against literals, so the meaning isn't split between names and numbers. While I'm in here I also notice that the second method builds its fallback DateTime without DateTimeKind.Utc, unlike the first. That is a separate matter, and I'm not touching it in this change.

Tests should cover both methods and both ends of the range. The "now" token and DateTime.MinValue.Ticks should both resolve to the current time. The "last date" token and DateTime.MaxValue.Ticks should both resolve to DateTime.MaxValue. A null FromTimeUtc should give default(DateTime), and a null ToTimeUtc should give DateTime.MaxValue. An ordinary tick value should round-trip. One assertion should pin the constants to 1 and 2 so the wire compatibility can't drift. A negative ToTimeUtc should still reach its own branch.